The generated strong model getters wrap every property accessor in a cast to the type the accessor already returns, such as ModelObject, string, string[] and ModelObject[]. This adds noise across many classes and hides any real conversion. Each getter should return the accessor's value directly.

Every getter here calls GetProperty(name) and then reads a typed accessor, such as ModelObjectValue, StringValue, StringArrayValue, ModelObjectArrayValue, BoolValue or IntValue. It then casts the result to the getter's declared type. Those accessors probably already return exactly that type, so the casts do nothing at runtime. I still need to confirm the accessor signatures on the property class before relying on that. If any accessor returns a wider type, such as object or a nullable, dropping the cast would break the build or change nullability. That is the one case to watch.

I plan to strip the casts rather than change the accessors or add typed helpers, because the accessors already provide the typing. The same cleanup applies across the other strong model classes, including a doc comment that calls a return an "array cast". That wording should become just an untyped array. Getters that build copied typed arrays are not covered by this cleanup. There is nothing to test beyond a clean build.